Several identifiers in the ServiceConfig view code are misspelled. The display-language dropdown on the rich presence and sets editor is called LangaugeSelector. The remove button on the presence list item is called RemoteBtn. The hero stats editor view is named HeroStastsEditorView, and its tooltip is Toolip. A helper is named BringActiveFormTofront. These typos make the code harder to search and read, and they leak into designer-generated control names. I want these names spelled correctly throughout the views, with no change to behaviour, layout or what the user sees.

In this designer file the language dropdown is a NamedDropdownBox. It is declared as a private field named LangaugeSelector, constructed in InitializeComponent, and given its Header "Display Language:", location, size, SelectedIndex of -1, SelectedItem of null and TabIndex 11. It is then added to Controls. Its Name property string is also "LangaugeSelector". The misspelling is just a typo carried through every reference. Nothing depends on the misspelt form. The fix is a straight rename to LanguageSelector, covering the field, the Name string and the designer comment marker.

A rename like this has to land everywhere at once, or the partial class stops compiling. The code-behind partial uses the field in several places. The constructor fills it from Global.LanguageMap and selects either Global.LanguageMap[0] or index 0. The project-loading path clears it, refills it from project.SupportedLanguages, and only sets a selection when Items.Count is above zero. All those references need the new name. I'm doing this as one sweep with the other typos. RemoteBtn becomes RemoveBtn, including its Click and MouseMove handler names, so those methods in the code-behind must be renamed too. HeroStastsEditorView becomes HeroStatsEditorView, which means both partial class halves and any place that instantiates the view, probably in a main form, still need a look. Toolip becomes ToolTip, and BringActiveFormTofront becomes BringActiveFormToFront. Changing the Name strings could matter if anything looks controls up by name or if .resx resources are keyed on the old names. That is worth a grep before I finish.

There is no behavioural change to test. The real check is that the solution builds and the editor opens with the language dropdown populated and the default language selected as before. A search for the old spellings should also come back empty.